The RTEEvent class file, like many files in the AUTOSAR domain model, carries using directives for namespaces it never references. The clutter adds compiler or analyzer noise and hides real dependencies. Each file should import only the namespaces it actually uses.

The RTEEvent file in the SwcInternalBehavior area imports several EntityFoundation namespaces, among them EntityDescriptors, FoundationAttributes, Xml and Xml.Proxies. Nothing in the class body appears to use a type from Xml.Proxies, so that directive is probably dead. The same problem shows up elsewhere: some files import EntityDescriptors for no reason, and others import Serialization, Interfaces, TypeDescriptors, Factories or Extensions without using them. I am handling all of these together in one cleanup pass rather than one file at a time.

I am only deleting directives. No types, attributes or logic change. The risk is an extension method or attribute that resolves quietly through a namespace I remove. For that reason I need to confirm that each namespace is really unused before I drop it. I am not refactoring the class at the same time. The check is that the solution still builds cleanly and that existing serialization and domain-model tests still pass. No new test is needed.